The admin tool only loads the item catalog from one hardcoded absolute path on a single developer's machine. On any other machine, or in a test, "Load" fails. The catalog location needs to be configurable per machine, so the tool works wherever it runs and can be tested.

Right now LoadItems in AdminAppUiController calls File.ReadAllText on a fixed path under C:/work/football/..., parses it into Items with JsonUtility, and instantiates an itemPrefab under content for each wear. That literal ties the whole load path to one workstation. TextBuilder.Parse has the same problem with chat.txt, so I'm giving it the same treatment.

I'll add a public string field, dataPath, to the MonoBehaviour and have LoadItems read from it. Its default stays the current path, so the existing setup behaves exactly as before. Because the field is public, Unity serializes it and the inspector can override it per scene, and a test can assign it at runtime. I'm not introducing a config file or a search over StreamingAssets, because that would add new lookup rules for one string. The test should start the admin host, point dataPath at a Data.json copied beside the test binaries, click load, and check that a rendered item (item5 with "ID 5") appears on screen. The Resources/Data.json fixture probably needs to be copied into the test output directory, which I still have to check.